The "Hold" buttons on the prototyper form send their command while the mouse is pressed and stop on release. Their press handlers are named as if they were click handlers (btnHold1_Click and so on), yet they are wired to MouseDown next to matching _MouseUp handlers. That makes the press/release pair hard to read and invites someone to wire them to Click by mistake. Please give the press handlers names that match the event they handle, and drop the handlers for hold buttons 6 and 7, which should no longer be in the code-behind.

Each hold row has a button and a text box. Today the handler for btnHoldN is called btnHoldN_Click, takes MouseEventArgs, and calls HoldCommand with the matching text box and button, for example txt3 with btnHold3. In the designer file these handlers are attached to MouseDown, and each button also has a btnHoldN_MouseUp on MouseUp. So the behavior is right, but the names are wrong. A reader sees _Click beside _MouseUp and has to check the designer to learn that the "click" fires on press. The MouseEventArgs signature is another hint that Click was never the event here.

The fix is a plain rename to btnHoldN_MouseDown, so the pair reads as MouseDown/MouseUp. I keep the bodies as they are, since the HoldCommand calls with their txt/button pairs stay unchanged. I don't want to fold the handlers into one shared handler that looks up its text box from the sender. That would be neater, but it is a bigger change than a naming cleanup, and the designer would still need each button wired up. The rename has to be made in both places together: the code-behind methods, and the MouseEventHandler lines in the designer for each button. If I miss one designer line, the build fails with a missing method, which at least surfaces right away.

btnHold6_Click and btnHold7_Click get deleted instead of renamed. The designer still has a btnHold6 section. Before I delete the handlers, I need to confirm that section, and the one for btnHold7, no longer attaches a handler by the old name. If either still does, the build breaks, or those buttons lose their hold behavior without anyone noticing. That is the edge case that needs a careful look. The hunk I'm editing ends at btnHold16, so I also need to check whether more hold handlers exist past that point and rename them the same way for consistency.

There is little logic to test, but a quick check should confirm a few things. Each remaining hold button still calls HoldCommand with its own text box on press and stops on release. No designer line still points at a _Click name. Buttons 6 and 7 behave as intended once their handlers are gone.